The movement code in CharacterMovementController is harder to read than it needs to be. The property that returns the vector toward the opponent has a garbled name, and the per-frame horizontal move goes through a redundant copy. Tidy these up for readability, with no change in behaviour.

The property `toOpponentfightingAxis` returns the vector from `cachedTransform.position` to `opponentTransform.position`. It has nothing to do with the fighting axis, so the name looks like a mistaken merge of two identifiers. I'll rename it to `toOpponent` so it says what it returns. In the update path, `move1` is computed from `fightingAxis.xAxis`, `inputVector.x`, `currMoveSpeed` and `Time.deltaTime`. It is then copied straight into `move2`, and only `move2` reaches `character.controller.Move`. The copy adds nothing, so I'll fold both into a single `move`.

I'll leave the `doMove` and `doGravity` selection and the `flying` handling of `jump` exactly as they are. The rename needs a search for other uses of the old property name, probably in subclasses since it's protected, so those call sites get updated too. A regression check should confirm that the horizontal movement and the gravity/jump result per frame are identical before and after.